Key ID setters on our entity classes, such as c_activity_id and c_allocationhdr_id, raise property-changing and property-changed notifications on every assignment, even when the value is unchanged. Assigning the same value should be a no-op. That way listeners and change tracking react only to real changes.

Today each key setter, for example c_activity_id and c_allocationhdr_id, unconditionally calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Code that re-assigns the same ID, such as binding or copying values back onto an entity, therefore fires notifications for nothing. It may also mark the property as modified in change tracking. I am not sure how the entity framework treats a key property that is reported as changing on an attached entity, but that is probably best avoided too. The fix is to compare the backing field with the incoming value first and skip the whole sequence when they are equal.

These are Int32 fields, so != is a plain value comparison, and nothing special is needed for null or for reference equality. The same pattern belongs in the other entity classes' ID setters, such as c_rfq_id, c_acctschema_id, c_project_id and ad_org_id, so the behaviour stays consistent across them. Tests should pin down two cases. Setting an equal value raises no PropertyChanging or PropertyChanged event and leaves the entity state unchanged. Setting a different value still raises both events once.